When an appointment is saved through AppointmentAddUpdate with a mail-send setting, the stored mail-send value comes out wrong. When a mail-send ID is supplied, the appointment status ID is stored in its place. Rescheduling a booked appointment should keep the mail-send choice that was passed in. A regression test should cover this so it does not come back.

In the SQL data layer, the @mailSendId parameter is added only when container.AppointmentStatusId == 8 or container.MailSendId == 8. Otherwise the procedure's default applies. But the value bound to that parameter is container.AppointmentStatusId, not container.MailSendId. So whenever the branch fires, the status ID is written into the mail-send column, unless the two values happen to match. The fix is to bind container.MailSendId there. I am leaving the condition alone because the comment says which cases the parameter is meant for, and only the value is wrong.

The existing reschedule test in the tests file sends only the ID, lead, start time and IsReschedule. It then checks that the doctor and type survive, so it never reaches this branch. I'll extend that update to also pass AppointmentStatusId = (int)AppointmentStatus.Booked and MailSendId = 8. Then I'll add moved.MailSendId to the asserted tuple and expect 8L. Using a status that differs from 8 matters, because it makes the test fail while the status is still the bound value. That assumes Booked is not 8, which I should confirm.